The Num Lock, Scroll Lock and Caps Lock status properties sometimes report "off" while the lock is actually on, for instance while that key is being held down. They should report the toggle state faithfully whatever else the key state holds, so status displays stay correct.

Each of the three lock properties calls GetKeyState for its virtual key (VK_NUMLOCK, VK_SCROLL, VK_CAPITAL) and sets the flag only when the result equals exactly 1. The existing comment on the Num Lock property already spells out the flaw: the low bit means the key is toggled on, but any other bit, such as the high "held down" bit, makes the value differ from 1. So a pressed lock key, or any extra bits, reads as off. The fix is to mask the result with 1 before comparing, so only the toggle bit counts. I keep the flag-and-if structure rather than reshaping the properties, and update the comment to say the held-down bit is ignored.

All three properties share the same defect, so all three get the same mask. A test should pin down that a value with the low bit set plus the high bit reports true, that the high bit alone reports false, and that zero reports false.